The nullable-parsing helper in TypeExtensions can currently only be called on a Type, so callers such as the border wrapper's ColorIndex and Color getters pass a meaningless typeof(TypeExtensions) just to reach it. It should be callable directly, keeping parsing behaviour unchanged.

Right now the ColorIndex and Color getters call typeof(TypeExtensions).ParseToNullable<int> and ParseToNullable<double> on the underlying _borders values. ParseToNullable is probably declared as an extension on Type, but the receiver carries no information. The getters pass the helper's own declaring type only to satisfy the signature. That reads oddly and invites callers to think the Type argument matters. I'm turning the helper into an ordinary static method taking just the value. Keeping the extension form and passing some "real" type would still leave a parameter nothing uses. Once the signature changes, every call site that goes through typeof(...) stops compiling, so these two getters must switch to TypeExtensions.ParseToNullable<T>. Other callers across the project still need a look for the same pattern.

Nothing about the conversion itself should change. The setters stay the same, and LineStyle and Weight keep their direct casts, as the comment in the file says. A test should pin down that ColorIndex and Color return the same values as before, both for ordinary numeric values and for values that cannot be parsed. For the latter, the expected result is probably null.